When a product-procedure row's price is null in the database, loading it yields an empty string instead of null. Saving a view that contains null string values also builds SQL with them unquoted. Null prices should load as null, and string columns should always be quoted, whatever the cell holds.

The loader copies each column with objs[n].ToString(). For PRICE, a DBNull turns into an empty string, so callers cannot tell "no price" apart from an empty price. I want PRICE to be null when objs[3] is DBNull.Value and unchanged otherwise. The id columns are probably non-nullable, so I leave them alone. That is worth a check.

The update and insert builders decide whether to quote a value by checking dv[j][strclmn[i]].GetType(). When a string cell is null it holds DBNull, the test fails, and the code takes the other branch, which writes the value without quotes. Quoting should follow the column's schema type, not the runtime type of the value, so I check dv.Table.Columns[strclmn[i]].DataType in both places.

One consequence is that a null string cell becomes '' rather than NULL. That matches how the quoted branch already converts values with ToString().

Tests should cover three things. Loading a row with a null price should give PRICE == null. Update and insert with a null cell in a string column should produce a quoted value. Non-string columns should keep the existing behaviour.